In the pet list window, after a pet levels up (by gold or by points) or when the level-up button is clicked at the level-5 cap, the selected pet's detail panel should match the refreshed pet list. Today the detail panel probably ends up stale or overwritten. After every such click, the player should see the selected pet's current level and details.

There are two level-up handlers in UIPetList, one paid with gold and one with points. Each has a cap branch for `petObj.level >= 5` that only refreshes the view, and a success branch that calls `PetManager.Singleton.LevelUp`. All four paths call `RefreshSelectPetInfo(m_currentSelectPetId)` first and then `RefreshPets()`. The likely cause is that `RefreshPets` rebuilds or restyles the list entries, and that this touches state the detail panel relies on. If so, whatever the selected-info refresh has just written gets overwritten or goes stale. I still need to confirm what `RefreshPets` resets.

The simplest fix is to keep both calls and swap their order everywhere: rebuild the list first, then draw the selected pet's info on top. Merging the two refreshes into one routine would also work, but that is a larger change. The branch with too few coins does not call either refresh, so I leave it alone. A test should click level-up in both the gold path and the points path and check that the selected-pet panel shows the new level. It should also check that a click at the cap leaves the panel correct, and that no exceptions are logged.